The settings object can be loaded from a packed binary image through its Packed property, but it cannot produce one. There is no way to take the values edited in the inspector or loaded from XML and get back the 256-byte image for saving or sending to the device. Packed should also be readable. It should return an image that reflects the current field values, with a correct header, and be accepted again by the setter. This file also has to build now that Solvario's Notifying is a static class rather than a namespace.

Today Packed is a setter only. It decodes the bytes into a local copy and checks magic, ver and len before it touches any field, so bad input throws and the state stays unchanged. The object keeps that last image in raw. The strings pin, psw, apn, gusr and gpsw and the key are held in their own fields. So to encode, I can start from raw and refresh only what the separate fields own. The rest of the image, such as adc55, is edited in place through the raw-backed setters.

The getter copies raw and stamps MAGIC, ver 12 and len 248, so the result passes the setter's own checks. It writes each string into its fixed slot: 8 bytes for pin, 16 for psw, 48 each for apn, gusr and gpsw. A small helper truncates each string to its slot and pads it with zeros, and a null string gives all zeros. The four key words go out most significant byte first into the 16 key bytes. I then copy the whole 256-byte struct into a new array with ARR.copy. I cache that array in the existing packed field so repeated reads are cheap. This only works if every setter clears packed when it changes a field. That needs a look, because a missed reset would return a stale image.

Solvario.Notifying is now a static class, so the import becomes using static. That can make the unqualified b in LowerAins ambiguous, so I qualify it as FireMath.b. A test should pin down that setting Packed and then reading it gives identical bytes. It should also check that long strings are cut to their slots, that null strings become zeros, that the header values are right, and that changing a field changes the next Packed.